The convention's crowd limit is a single fixed number set on the crowd component, and in normal play it does not actually limit anything: once the crowd reaches it, new attendees keep spawning and all that happens is one "capacity full" notice. The convention configuration's starting maximum crowd, the extra attendees each user level allows, the hard cap and the full-convention percentage are all ignored. The crowd should stop growing at the maximum that the configuration and the player's level allow, never going past the hard cap. The "convention full" notice should fire once each time the crowd reaches the configured percentage of that maximum, so the matching tweet appears.

Today `CrowdComponent` has a public `m_AttendanceCap` defaulting to 100. `SpawnAttendant` checks it, raises `CapacityFullRequested` the first time the count reaches it, and returns null only when the `IsHardCapLimitForced` cheat is on. Without the cheat, spawning carries on past the cap. `Update` clears `mCapacityFullRaised` once the count drops below the cap again. So progression has no effect on crowd size, and the full notice is tied to a spawn attempt at 100% of an arbitrary number rather than to the configuration.

I want to derive the maximum from data. The `ConventionModule` configuration's `initialMaximumCrowd`, plus the current level's `maxAttendantsAddition` (looked up with `GetConventionLevel` on `InventoryModule.UserLevel`), clamped to `maximumCrowdHardCap`. I'll compute this in a read-only property rather than caching it, so a level-up or the cheat takes effect at once. The cheat becomes "use the hard cap whatever the level", which is the closest useful meaning now that the normal limit is always enforced. `SpawnAttendant` then just returns null at or above the maximum. I could keep the full check inside `SpawnAttendant`, but the threshold is below the maximum, and spawning also stops at the maximum. The check belongs in `Update`, after the null entries are cleared from the lists.

The full test is `Attendees.Count * 100 >= MaximumCrowd * fullConventionThreshold`, in integer arithmetic so there is no float rounding at the boundary. Raising only on the false-to-true transition and then storing the current state in `mCapacityFullRaised` gives one raise per crossing. A crowd that shrinks below the threshold and grows back raises again. The threshold is read as a percentage; I should confirm that is how the configuration defines it.

Removing `m_AttendanceCap` breaks anything that sets it. The existing test does, and scenes or other scripts may too, so those need a look. The test should start a level-2 game from a save, where the configured 10 plus the level's 5 should give 15. It should track the highest attendee count over a long run and assert it is exactly 15, which shows the crowd reaches the maximum and goes no further. It should also assert that `TweetModule` holds exactly one tweet, "tweet_02_message", which shows the full notice fired once and produced the convention's tweet.